In the file transfer tests, the sequential test-byte pattern (1, 2, 3, …) is spelled out inline in two places: once for the full 40-byte payload and once for a staged partial file. Generating that pattern should live in one place so the two cannot drift apart.

Today `Whole` is built with an inline `Enumerable.Range(1, 40).Select(i => (byte)i).ToArray()`. `Staged` repeats the same expression with `partialBytes` as the count and writes the result to the `.part` file under the resume key. A staged partial is only a valid prefix of the full payload because both expressions start at 1 and cast the same way. Nothing ties them together, so changing one without the other would quietly break resume tests that expect the partial bytes to match the start of `Whole`.

I'll add a small static helper that takes a count and returns bytes 1 through count. `Whole` and `Staged` will both call it. `Whole` is a static readonly field that is initialized before `Sha`, so the helper must be a static method, not an instance member. Behavior stays identical, including the byte wraparound past 255, which never happens at these sizes. No new test is needed. The existing resume tests already check the prefix relationship, and they should still pass unchanged.